Building the lookup description for a record with no unit assigned throws a null reference exception. Any list or lookup that shows these records then breaks. The description should still render, showing the subject name with empty brackets when there is no unit. The comparison tolerance should also not depend on parsing a string at runtime.

The `DescrizioneLookup` property already uses `?.` on `Soggetto`, but it reads `this.Unita.Codice` directly. So when `Unita` is null it throws instead of yielding an empty segment. Lookups probably evaluate this property for every row, so one record without a unit can break the whole control. Applying `?.` to `Unita` too makes both parts consistent, and string interpolation turns a null into an empty string, which gives "Name []". I prefer this to a placeholder text, because it matches how a missing `Soggetto` is already handled.

Nearby, the tolerance check calls `decimal.Parse("0.01")`. That depends on the current culture. Under a locale whose decimal separator is a comma, such as Italian, it could parse wrongly or throw. The literal `0.01m` removes that risk and the runtime parse. The `>=` comparison stays the same. A test should cover a null `Unita` producing brackets with nothing inside, and the threshold behaving identically under an Italian culture.